Exporting a report that hasn't been previewed yet produces an empty or incomplete file. The export switches to the Preview tab to start a run, but then exports right away, before the run finishes filling the document. Exporting should wait until the run has ended and then export the finished document. If the run is cancelled or stops early, the export must not hang.

When there is no report document, ExportReport calls PrintPreview and then immediately passes viewer.Document to the exporter. The viewer's run is asynchronous. The method that shows "Logging in." clears the document (so HasReportDocument is false during the run), and the run then goes on while the timer polls the filler. The caller has no way to know when the run is over. I plan to track a running flag in the viewer and expose it as a read-only IsRunning property. Studio can then pump messages with Application.DoEvents until it turns false. This is simpler than adding a completion event and callback chain through PrintPreview, and the export code stays sequential.

The flag is set when a run starts and cleared in the cancel/stop path, next to Report.Cancel and timer.Stop. After the disposal of `t` and the call to RunReport, I set it to timer.Enabled. If RunReport finishes, fails, or never starts the timer, the flag drops right away and the export loop cannot spin forever. I also take the GetParametersFromUser prompt out of RunCurrentValueReport. Parameter entry probably needs to live where the new DataSourceForm and parameter editing expect it, but I still need to check that users are still asked exactly once.

Tests should cover three cases. Exporting with no document yields a fully populated document. Cancelling during a run ends the wait. A run that ends without starting the timer leaves IsRunning false.